Calls to RunWaitAndCatchAsync across the SPA pass many different RequestedOperationType values: Default, Delete, Deleting, Save, Saving, Sidebar, Transient, RunExportTask, DisablingInput. These distinctions are arbitrary and inconsistent. Every long-running operation should use one uniform busy state, so users see the same waiting behavior everywhere.

In this stats results component, both the initial `ViewModel.InitAsync()` load of label dictionaries and `PerformSearchAsync(idEmployees)` go through `RunWaitAndCatchAsync` with `RequestedOperationType.Default`. Other components pass their own near-synonyms for similar work: `Delete` next to `Deleting`, `Save` next to `Saving`, plus `Sidebar`, `Transient`, `RunExportTask` and `DisablingInput`. Nothing about the operations justifies the split. A delete in one view gets a different kind than a delete in another. How the facade treats each value still needs a look, but the callers clearly do not agree on meaning.

I am moving every caller to a single `RequestedOperationType.Processing`. A per-verb mapping would keep the duplicate names alive, which is why I am not picking one from each pair. The unshown files need the same sweep. Some dialogs also close with `Confirm`, `Save` or `Ok` after saving, and those belong on a common `Saved` result. After that, any caller that branches on the old dialog results probably needs updating. A test should confirm that the wait indicator appears and clears for the search and the init load, and that exceptions are still caught and reported.